The reactive systems in the game, CounterStartSystem among them, are declared sealed, so they cannot be subclassed. This blocks extending or substituting a system, for example in tests or variant game modes. Their one-line expression-bodied overrides should also match the project's block-bodied style.

CounterStartSystem is a sealed ReactiveSystem<GameEntity>. It collects entities on RoomActivated being added and filters to those that are still room-activated and have a room. Because it is sealed, nothing can derive from it to change its behaviour. The same sealed-plus-expression-body pattern appears in other systems such as RoomCreatePrizeSystem, ReadyAreaCreateSystem and PlayerFightStartSystem. I am dropping the sealed modifier rather than pulling logic into interfaces or wrappers, because subclassing is what the Entitas base class already allows through its overrides.

GetTrigger and Filter stay protected overrides and are not sealed individually, so a subclass can override them. I rewrite their expression bodies as block bodies returning the same expressions. The trigger matcher and the filter condition do not change, so runtime behaviour should be identical. The other reactive systems get the same treatment. A test should check that a subclass of CounterStartSystem compiles and that the base Filter still accepts only room-activated entities that have a room.